The platform-velocity PID code repeats the controller parameters as bare numbers. The struct declares the gain, time constants and output limits, but the p-term formulas, the PD output line and the output clamp each type those values in again. If someone retunes a parameter, the controller quietly goes on using the old number. The header comment even asks people to hunt down every literal by hand.

I want these calculations to follow the declared parameters, so that retuning means editing one place. Behaviour must stay exactly the same with today's values. The comment should say which literals still have to be kept in step by hand.

Right now `PlatVel` declares `K` and, probably alongside it, `Tf`, `Ti`, `Tt` and the output limits `uLow`/`uHigh`. None of the arithmetic reads them. The static initializers and `calcPIDConstants` both build `den` with a hard-coded 10.0 where `Tf` belongs, `p3` with 80.0 and 50000.0, and `p5` with 100.0. `runPvPID` multiplies by a literal 80.0 for the gain and clamps `v` against -50 and 50. The header comment records the mapping: 20h = 2·h·Tf, 80 = K, 50000 = Ti, 100 = Tt. That implies Tf is 10, Ti is 50000 and Tt is 100. The ±50 clamp is probably what `uLow`/`uHigh` hold, but I need to check the struct before trusting that the substitution is neutral.

The root problem is duplication. The same formulas appear twice, once in the field initializers and once in `calcPIDConstants`. On top of that, each of those copies repeats the constants. Editing `K` today changes nothing about the controller.

The fix is to substitute the named constant wherever a literal stands for a single parameter. That covers `Tf` in `den`, `K` and `Ti` in `p3`, `Tt` in `p5`, `K` in the PD line, and `uLow`/`uHigh` in the clamp. I apply it identically in both the static initializers and `calcPIDConstants` so the two copies cannot drift apart.

The two product literals, 100 = Tf² in `den` and `p1`, and 800 = K·Td in `p4`, I leave as they are. I keep this change to one-for-one substitutions. I rewrite the comment so it names exactly those two literals as the ones still tied to the constants by hand, and I drop the entries that are no longer true. Because these are `const` fields, the static initializers can reference them without any initialization-order concern.

For the clamp, the comparisons stay strict. `v` below `uLow` yields `uLow`, above `uHigh` yields `uHigh`, and a value exactly on a bound passes through unchanged, as it does now with ±50. The `B * velocitySetPoint` term and the `I` term are untouched. I should confirm that `uLow` is negative and below `uHigh`, since swapped limits would make the clamp misbehave silently. No other file needs to change.

A test should check three things. First, after `calcPIDConstants` runs for a given sample period, `p1` through `p5` and `den` equal the values the old literal expressions produce. Second, the static defaults match the recalculated values for the configured `SBE41CommandModeSamplePeriod`. Third, `runPvPID` saturates at exactly `uLow` and `uHigh` and passes through values lying on a bound.